The monthly bookings calendar lookup goes to the wrong address. The surgery id ends up where the resource path belongs, and "medical/calendars/bookings" is used only as a log file suffix. The request should target medical/calendars/bookings/<surgery>/month/<date>. Separately, a request that fails before any response arrives, such as a network failure, can crash while its log is being written or while its body is converted to XML. It should be logged and converted to empty output instead.

The bookings call passes its arguments to MakeGetRequest positionally and gets the order wrong. The existing comment says so: sResource receives sSurgeryID, and the real resource string goes into the slot that is probably the optional log postfix. The URL is therefore built from the surgery id, month and date, without the bookings resource. I'll pass an empty postfix, put resource in the resource slot, and move sSurgeryID to the front of the params array alongside "month" and sDate. The path then becomes the bookings resource followed by three segments. I'll rewrite the comment to describe that path. I'll also check the parameter order in MakeGetRequest's signature so the fix matches it.

When a request fails without a response, oResponse.ResponseUri is probably null. The logging line calls ToString on it unconditionally and throws before the file is written. I'll use sFullPath, the path we requested, when the URI is missing. That keeps the four-line layout the replay branch of ExecuteRequest parses, so the replay branch needs no change. For the same reason, oResponse.Content may be null. ConvertJSONToXML only compares against "", so a null body would reach AddRootToJSON. Checking string.IsNullOrEmpty sends null down the same path as an empty body, and the stylesheet step hands back "" unchanged.

Tests should pin three things. First, the bookings request URL is medical/calendars/bookings/<surgery>/month/<date>. Second, a response with a null ResponseUri logs sFullPath as its first line. Third, a null body converts to "" without throwing.